The Nearby and Bluetooth discovery code is hard to read, and that slows down anyone reviewing or debugging it. Some locals have names that say nothing or mislead: a hex string is called `bytes`, the Android release number is `ov`, and decoded text and an index are `MMM` and `ddd`. Event calls carry pointless `(object)this` casts, and connect helpers wrap a comparison in `? true : false`. Nearby callback code elsewhere uses single-letter parameter names. Please tidy this so the code says what it means. Nothing users or callers see should change.

This is a readability pass, not a behaviour change, so my first concern is to keep every result identical. In the endpoint-found handler, `Utility.ByteToHexString(info.GetEndpointInfo())` returns a string of hex characters, but the local is called `bytes`. That name undercuts the comment just below, which explains that each byte takes two hex characters and that offsets 30 to 41 are bytes 15 to 20. Calling it `hex` makes the `Substring(30, 2)` through `Substring(40, 2)` arithmetic agree with the comment. The substring offsets, the user-id branch and the logging text all stay as they are. Only the variable name changes in the log lines.

In the broadcast receiver, `ov` holds `DeviceInfo.Version.Major`. The comment above it already says this is the Android release number and not the API level, and that 13 is the cut-off for the typed `GetParcelableExtra` overload. Naming it `release` carries that meaning to all three `>= 13` checks: the device extra in `ActionFound`, and the device and UUID array in `ActionUuid`. I am tempted to change the check to an API level while I am here, but that would alter which overload runs on some devices. It does not belong in a rename, so the comparison stays exactly `>= 13`.

In the Base64 path, `MMM` is the UTF-8 text decoded from the name and `ddd` is the index of `Xing.DATA_DELIMITER` within it. I rename them `text` and `delimiter`. The `>= 0` guard and the `Substring` call that sets `newuserid` keep their current arguments, so the id that comes out is the same. If that extraction needs rethinking, it is a separate question that a reviewer should weigh on its own.

The `(object)this` casts on the `Redirect` calls add nothing, because `this` already converts to the sender parameter. Dropping them leaves the calls in the same shape as elsewhere in the file. The two connect helpers return `(result == BTCONNECTION.RESULT.Success) ? true : false`, which is just the comparison itself, so I return the comparison directly. The surrounding try/catch blocks and the `await` on `Connect(address)` stay as they are.

Outside this file, the same cleanup applies to the Nearby server code. The timer hookup `(c, d) => TimerExpiryCallback(c, d)` becomes `(sender, args)`. The `PayLoadCallback` constructor's `c` and `p` become `serverEvent` and `socketEvent`, matching the handler types they carry into `PACKAGE`. These are parameter and lambda names only, so callers are unaffected. I should still search the project for any other use of the old local names, in case something was copied out of these methods.

Since behaviour must not move, a test should pin down the observable outputs. Endpoint info of at least 21 bytes with a non-user-id name should still yield a colon-separated BTID built from hex offsets 30 to 41. Shorter info should still be dropped through the catch. The parcelable lookup should still take the typed path exactly when the release is 13 or higher. Both connect helpers should return true only for `Success` and false for every other result. If these hold before and after the change, the renames are safe to land.